When the program starts with an Excel debt file (passed with -XlsFile) and the startup checks have already failed, for example because no OGRN is configured, a row with an impossible date such as "32.13.2024" stops startup. The program never logs its launch parameters. In that state the file should not be loaded at all, so startup can finish and report the real problem. A test should cover this case.

The form's startup code always calls DolgInfoClass.ReadFromXLS(sett.XLSFileName), whatever state the earlier checks left in checkError. If the spreadsheet holds a malformed date, the read probably throws, and startup stops before it writes "параметры запуска:" to the work log. When checkError is already set, the loaded list is of no use, because the run cannot go ahead anyway. So the simplest fix is to read the spreadsheet only when checkError is null. I could make the date parsing more tolerant instead, but that is a separate question about how bad rows should be handled. It also would not stop the program doing pointless work when it already knows it cannot proceed. How a bad date behaves on a valid configuration still needs a look later. Everything after the read, such as the limit suffix on the window title, stays where it is.

For the test, the Run helper needs a way to pass a different OGRN into TestUtil.UseSettings. I'll add an optional ogrn parameter that defaults to OGRN, so the existing tests keep their behaviour. The new test builds a small xlsx with one invalid date row and one valid row. It runs with an empty OGRN and passes the file through -XlsFile, then asserts that the work log reaches "параметры запуска:". That shows startup completed instead of dying in the spreadsheet read.